Several IL hook events, including the two lambda hooks on HasteSettingsHandler (the constructor lambda and the RegisterPage lambda), are tied to On-side hook types with unclear short names such as al and an. Registering or removing an IL manipulator should not depend on those types existing or staying named the same way, and all the IL hook events should be handled consistently. The wanted outcome is that these IL events add and remove manipulators on the same target methods as before, with no coupling to the matching On types.

Each IL event accessor on HasteSettingsHandler resolves its target by reflection. It looks up "<.ctor>b__2_0" with a single Type parameter, or "<RegisterPage>b__3_0" with no parameters, and passes the MethodInfo and the manipulator to HookEndpointManager.Modify or Unmodify. Each call also supplies an explicit generic argument naming an On type, On.HasteSettingsHandler.al or On.HasteSettingsHandler.an. Nothing else in the IL accessor uses that type. It only couples the IL side to a type in the On namespace whose name is unclear. If that type is renamed or missing, this file stops compiling even though the IL hook logic has not changed. The same coupling appears in other IL accessors across the project: BossSyncer, UI_ItemRemoval, PlayerList_Element, UnlockScreen, PoleHeight and PChartCameraMover.

I plan to drop the generic argument and call Modify and Unmodify with just the MethodBase and the delegate. Overload resolution should then pick the overload that takes the manipulator as a plain delegate; I still need to confirm that overload exists in the referenced HookEndpointManager. I prefer this to renaming or regenerating the On types. The IL path never needed them, and renaming would leave the same fragility in place. The reflection lookups stay exactly as they are: the same names, binding flags and parameter arrays. GetMethod still returns null if the game renumbers a lambda, and that risk is unchanged.

add and remove must resolve the same method so that Unmodify undoes what Modify did. I am editing both accessors together in every affected file. Other IL accessors in the project probably carry the same pattern and still need a look. A test should add and then remove a manipulator on each of these events and check that the manipulator runs only while it is subscribed. It should also confirm that the IL accessors build without referencing any On delegate type.